Several property setters on the graphics settings never reject bad values, even though they are meant to. SnapPixel accepts 0 or values at or above the grid size. Alpha accepts 0. ArrowAngle accepts 0 or anything above 360. ArrowOffset accepts values above 80. The documented ArgumentOutOfRangeException is never thrown, so invalid settings get stored silently and cause trouble later in drawing. Out-of-range values should be refused when they are set.

Each of these setters joins its lower-bound and upper-bound tests with &&. A single value cannot be below the minimum and above the maximum at once, so the condition is always false and the throw can never run. SnapPixel is the same: value < 1 is combined by && with the grid-size comparisons, so a snap of 0 passes, and so does a snap at or beyond _GridWidth or _GridHeight. The fix is to join the tests with ||, so that failing any one bound throws. I leave the messages and the numeric bounds alone and only correct the logic. Some halves of the checks still cannot fire because of the byte type: Alpha can never exceed 255, and ArrowOffset can never be below 0. They are harmless, and I keep them because they document the intended range.

The edge case to watch is SnapPixel. It now really compares against _GridWidth and _GridHeight, so if any constructor or load path sets SnapPixel before the grid dimensions, it may start throwing where it silently passed before. The order of those assignments probably needs a look. Callers that relied on storing 0 or over-large values also need checking.

Tests should confirm these values throw: SnapPixel at 0 and at the grid width, Alpha at 0, ArrowAngle at 0 and 361, and ArrowOffset at 81. They should also confirm these are accepted: ArrowAngle at 1 and 360, ArrowOffset at 80, and a SnapPixel just below both grid dimensions.